The selection overlay's dimensions are written as bare numbers all over the place: frame line width, handle size, frame gap, hover ring width, stem length, badge gap and the non-line hover glow width. The same values appear again in the MainView code that builds the stem and hit-tests the grips. If someone changes one copy and misses another, the drawn frame and the grab areas stop matching. I want each of these dimensions defined once and used everywhere it applies. That way the selection look can be tuned in one spot and drawing and hit-testing stay consistent.

Today the overlay layout pass works out its sizes from literals multiplied by drawScale. lineThickness comes from Math.Max(1.0, Math.Round(1.0 * drawScale)) and handleSize from the same pattern with 7.0. hoverGap is 0 * drawScale, ringThickness is 1.0 * drawScale, the stem length is 20 * drawScale, and the badge gap is 2 * drawScale. HoverSpread already reads LineGlowWidth for lines but still hardcodes 4.0 for other elements. The knob dip already reads SelKnobSize, so part of this is already named. In MainView the stem Border is built with Height = 20 and a top margin of -20. The grip hit test rebuilds the stroke and expansion from 1 and 7, and passes 6 as the grab radius. These copies can drift apart silently. For example, a new handle size would redraw the handles while grab expansion still assumes 7.

I'll add named constants (SelFrameWidth, SelHandleSize, SelFrameGap, SelRingWidth, SelStemLength, SelBadgeGap, HoverGlowWidth, HandleGrab) next to SelKnobSize and LineGlowWidth. Every site then uses them with the scaling and rounding it already has. I'm not pulling the scale math into a shared helper, because the overlay multiplies by drawScale and the hit test by gripPx and gripScale, and those differ on purpose. The extra 9 * drawScale for LineElement badges is a line-specific tweak and isn't part of this, so I leave it as it is. The HoverSpread doc comment quotes 4.5 and 4, and it should stay accurate once those values are named.

The values must stay the same (1, 7, 0, 1, 20, 2, 4, 6), so behaviour doesn't change. A test should check that at a drawScale of 1 the frame is 1 pixel, handles are 7, the stem is 20 and the grip expansion is 3. It should also check that the hit-test grab radius still matches the old 6 * gripScale / zoom.